When a batch contains two images with the same base name from different folders, and both go to the same output folder, the converter can give them the same output path. One converted file then silently overwrites the other. Also, removing or adding files in the list while a batch runs can disturb the conversion. Every source should produce its own output file, and editing the list mid-run should be harmless.

The parallel loop builds each output path from the base name, FilenameSuffix and extension. It only avoids collisions by probing System.IO.File.Exists and appending "(1)", "(2)" and so on. That check only sees files already on disk. Two workers handling, say, two "photo.jpg" files from different folders can both find "photo_converted.jpeg" missing and both choose it before either writes. The later write then wins. The fix is to track the paths this run has handed out in a HashSet that lives for the whole batch. It uses OrdinalIgnoreCase because on Windows paths that differ only in case are the same file. The File.Exists probe and the set's Add happen together under a lock, so checking and claiming a name is a single step. The loop keeps moving to the next "(n)" until a name is both absent on disk and newly added to the set. Holding the lock during the disk probe is acceptable, because it is short next to the conversion itself.

Parallel.ForEachAsync currently enumerates ImageFiles directly. If the UI removes or drops files during a run, the workers would be reading a collection that is being changed. Enumerating a ToList snapshot avoids that. A test should convert two same-named sources into one folder in parallel and assert that two distinct outputs exist.